The network setup view crashes when the user edits wired settings before the device has answered the wired interface read. Toggling the Ethernet switch, DHCP, IP, mask, gateway or DNS then fails, and DNS validation can also fail while the DNS text is still unset. Until the device reports its wired settings, edits should simply be accepted and not count as pending changes. Separately, when a Wi-Fi station client is already connected, the wireless read should stop replacing the WLAN IP settings with the access point's configuration. The page should stay usable while reads are still in flight.

The constructor starts getEthNetworkInterfaceList and getWirelessNetworkHotspots without waiting for either. The comment there already admits that _readEthInterfaceList stays null until the wired read succeeds. Each Eth setter updates its backing field and then compares the new value with _readEthInterfaceList[0], to decide whether to clear its bit in _isChanged. That covers EthInterface with interface_active, DhcpActive with network_config.dhcp, and EthIpAddress, EthSubnetMask and EthGateway with the matching ip_config fields. The EthDns setter calls isDnsListChanged, which indexes the list too. If a binding or the user sets any of these before the read returns, or if the read fails, the setter throws a NullReferenceException.

I want the rule to be that nothing counts as changed against a device state that has not been read yet. For the flag-clearing setters, a null check in front of the comparison does this: when the list is null the bit is cleared, just as if the value matched. For DNS the logic runs the other way, because the setter sets EthDns when isDnsListChanged is true. So I guard that call with a non-null check, and the flag is never raised before the read. I prefer this to blocking the setters or queueing edits until the read completes. It keeps the typed values in the fields, so they can be compared once real device data arrives, and it needs no new state. I also update the constructor comment, since the setters now just mark no wired change.

The DNS validation path splits _ethDns directly. That field can still be null when validation runs, for example before any DNS text is set. Splitting null ?? string.Empty gives an empty array, and the existing rule already treats zero entries as an error. So a missing value is reported as invalid DNS, which matches the comment's handling of "" and " , ", and it no longer throws.

The wireless read loops over wifiInterfaceList and, for each entry, sets _wifiInterface and then loads _wlanIpConfig from wifiInterfaceList[0]'s AP configuration. When _wifiStationClientList has a first entry that is connected, I break right after assigning _wifiInterface. That skips loading the AP ip_config into _wlanIpConfig and the code after it, and ends the loop. The WLAN IP settings probably belong to the station connection in that case, and the AP values would overwrite them. The check handles a null or empty client list by falling through to the old behaviour. One thing still needs a look: whatever the code after the break was meant to set up in the connected case must either already be in place or not be needed.

There are edge cases. A non-null but empty _readEthInterfaceList would still throw on [0]; the guard only covers null, so I should check whether the read can ever store an empty list. Once the read succeeds, every setter behaves exactly as before. Edits made before the read are never re-checked unless the setter runs again. So whatever populates the fields from the read result should either overwrite them or re-evaluate the flags, and I need to confirm which.

Tests should construct the view model with the wired read pending or failing. Setting each Eth property must then raise no exception and leave the matching EnumIsChanged bits clear, including EthDns. After a successful read, differing values must set the bits and matching values must clear them. DNS validation with a null _ethDns must report an error rather than throw. For wireless, a connected first station client must leave _wlanIpConfig untouched by the AP configuration, and a disconnected or absent client list must still load it.